Running the Front Door request report from this script cannot be awaited. It is fired and left behind, so the script has to wait on a log line, and failures never reach it. The script should await the report and see it finish or fail.

Right now `FrontDoorDataProcessor.ProcessFrontDoorRequestReport` is `async void`. This script calls it, then blocks on `report.WaitFor("ProcessFrontDoorRequestReport Completed")` before reading the `ClientRequestData` rows for the site's tenant. Because of the `async void`, the call returns at its first await. Any exception that escapes the method's try never comes back to the script. The only sign that it finished is a log message. I am changing the method to return `Task`, so here I await the call. That makes the script's enclosing context async, which I still need to check. Keeping the log wait instead of awaiting would keep the fire-and-forget behaviour, so I reject that.

After the await, the `WaitFor` call is redundant but harmless. The completion line should already be logged, so I leave it in. The xUnit test `Front_door_report_stores_each_sites_client_requests_per_month` changes the same way. It becomes `async Task`, awaits the call, and checks `log.Lines` for the completion message instead of polling. It should confirm that the rows exist right after the await returns. Other callers of this method probably need a look too.